Several comments in the progress-bar and card code carry worked arithmetic examples: sample heights, sample percentages, elapsed times and even a reference to a line number. They restate what the code already says and silently go stale whenever a constant, inset or layout changes. I want these comments to describe only the rule each line follows, with no sample numbers or line references, and with no change in how anything renders.

In this file, the `CardContentHeightConverter` summary promises that 200 gives 137 and 40 gives 0. `CountdownProgress` explains the ratio with a value of 40 and walks the shine band through elapsed 9 s to x = 13. That last figure quietly assumes `inner.X` is 2 and `fillW` is 100. The comment states `fillW` but says nothing of `inner.X`, and neither value is fixed by the code next to it. The arithmetic is correct today, but it ties the comment to layout details that can move. The rules themselves are worth keeping: subtract 63 and floor at zero, non-double gives 0, `Value` is read as a percentage and clamped, and the band enters and leaves fully. So I trim each comment back to the rule and drop the sample numbers. The code stays the same. `LuminousProgress` gets the same treatment: its ratio example, the chunk-centring arithmetic and the "Line 90" reference go. While there, I rename `nativeNeeded` to `glowing`, because the comment beside it describes the outer glow, and the old name does not explain what it gates.

I could turn the examples into unit tests rather than delete them, and that is where they belong if anyone wants them pinned. A converter test can check 200 → 137, 40 → 0 and a non-double → 0. A countdown test can check that values above 100 clamp the ratio to 1. Render output should not differ at all, so nothing else needs to change.